The EqualTowers achievement is awarded even when the tower counts differ. For example, 3 knights, 2 druids and 2 dragons qualifies today. It should only be earned when the knight, druid and dragon counts are all equal and none of them is zero, as the name promises.

The current EqualTowers check first requires all three counts to be positive. It then adds intKnightCount / intDruidCount and intKnightCount / intDragonCount and compares the sum with 2. With integer division, each quotient is 1 whenever the knight count is at least that count and less than twice it. So 3/2/2 passes, and so do other unequal combinations. The existing comment even admits this. Tweaking the arithmetic would keep the logic hard to read. Comparing the knight count directly with the druid count and with the dragon count says exactly what the goal means. It also needs no division, so it no longer depends on ordering to avoid a zero divisor. I still want to keep the positive checks, because three zeros should not count.

The comment has to be rewritten to describe the new rule. The existing rule test probably relies on the 3/2/2 case passing, so it should switch to 2/2/2 and assert the achievement is checked. Then it should raise knights to 3, recalculate, and assert the achievement is no longer checked.